After a text object is updated in place, for example by giving it a new width and right-justifying its paragraphs, its character and effect meshes keep texture coordinates that do not match a fresh build of the same text and settings. Textured or gradient materials then look different depending on how the object was reached. An updated object should carry the same UVs and vertex positions as one built from scratch, including outline edges, underline and shadow.

When the character meshes are built, face vertices get planar UVs across the text box: x divided by textInfo.realWidth and y divided by realHeight, each falling back to 1 when the size is zero. Edge vertices get U from z over the glyph depth plus 0.5, and V from height. All of this is worked out inline in the build loop with local reciprocals and a reused v22. The update path moves existing vertices by a delta through OffsetMeshVerticesPosition and also handles the UV arrays. Its UVs probably end up stale, because a planar mapping depends on the vertex's final position and on realWidth/realHeight, and a width change alters both. So every UV can shift, not only those of glyphs that moved.

I'll pull the mapping into one GetCharUV(textInfo, depth, position, isFace) and use it in the build loop. The offset path can then recompute UVs from final positions with the same formula rather than carrying the old ones, and the two paths cannot drift apart. The effect meshes for underline and shadow probably need the same treatment, and that path still needs a look. The test builds "Hello World" with an outline expand (so glyphs have edge vertices), underline and shadow. It updates to width 300 with right justify, then compares CharRoot and EffectRoot against a fresh build from the parsed info. It checks vertex count, positions within 1e-3 and UVs within 1e-5.